In the consolidated supplier orders screen, the "reject all quantity" action for a single item sometimes leaves the web service client open. When the service answers that the rejection did not go through, the handler returns at once without closing the client. I want the client closed properly in that case too, while the on-screen quantities still update only when the rejection succeeds.

Today the handler calls ws.ZbirneNar_OdbijSvuKolicinuJedneStavke inside the Try and, if it returns False, does Exit Sub right there. That skips ws.Close(). The Catch path aborts the client, and the success path closes it, but a plain False result leaves the channel neither closed nor aborted. It probably lingers until it times out or is collected. That is wasteful and could pile up if the user keeps hitting an item that fails to reject.

My fix keeps the service result in a local Boolean, ok, declared before the Try. Close then always runs after a normal return. The Catch still aborts, logs through GlobalServiceMessage and exits, as it does now. After the Try I call DetaljiNarudzbeCallback only when ok is True, so the grid update (prenos, odbijeno plus zaostatak, zero, NAS_ID) happens only on success. I could have added Close before the early Exit Sub, but that would duplicate cleanup. Sequencing it once is easier to follow. Other handlers in this class that call the service the same way may have the same early exit and probably need a look. A test should check that a False result closes the client and leaves the row untouched, and that True both closes the client and fires the callback.